One battle test checks that the intro dialogue appears after the briefing, and then uses the general "briefing to HUD" step to finish. That step presses the briefing's continue button again, even though the briefing has already been dismissed. The test should go from the dialogue that is already showing straight to the battle HUD, with no second press. The suite also repeats the same click-through-dialogue loop and the same two-legionary deployment in several tests. That duplication should go, so each flow is written once and the tests read as steps.

`ToHud(briefing)` does the whole run from the briefing. It calls `briefing.OnContinuePressed()`, waits for "DialogueOverlay", presses Next on `DialogeOverlay` every 15 frames while the location still ends with "DialogueOverlay", then waits for "BattleModeHUD" and returns the HUD. That fits tests that start at the briefing. The intro-dialogue test does not. Before calling it, that test has already reached the dialogue: it asserts the label shows the first localised line and that `_pGameplayStarted` is false. So `ToHud(briefing)` presses continue a second time on a briefing that is no longer on screen. The following `FramesUntil("DialogueOverlay")` returns at once. The test passes only if that stray press happens to do nothing. Whatever the controller does with it still needs checking, and a test should not depend on it.

The fix is to split `ToHud` where the dialogue begins. The second half, reading the intro dialogue and waiting for the HUD, becomes its own step, `DialogueToHud`. `ToHud` then presses continue, waits for the overlay and delegates to it. The intro-dialogue test calls the second half directly. I prefer this to adding a flag to `ToHud` that skips the press. A bool at the call site hides what the test is doing, while two named steps match the two points a test can start from.

The Next-pressing loop also appears, copied, in the tutorial test for "DialogueOverlayTutorial" and the tutorial-complete test for "TutorialComplete". I am pulling it into `ReadDialogue(location)`, which takes the location suffix. The suffix has to be a parameter because `EndsWith("DialogueOverlay")` would not match "DialogueOverlayTutorial". The tutorial test keeps its own `FramesUntil("BattleModeHUD")` and does not use `DialogueToHud`, since that step is fixed to "DialogueOverlay". The behaviour of the loop stays the same. If the location does not end with the suffix when the loop starts, nothing is pressed. If the dialogue never moves on, it spins just as the copied loops did. The tutorial-complete case assumes a `DialogeOverlay` is what is shown at that location, the same as the current code does.

The same two calls, `Deploy("LEGIONARY", (4, 0, -8))` followed by `TapField((4, 0, -14))`, appear in three tests. Those are the HUD test, the results test and the wave test. I am folding them into `DeployTwoLegionaries`. The positions and the order stay exactly as they are, so stock counts and battle outcomes should not change. The HUD test asserts `stock - 2` and two living soldiers straight after the deploy, and that still holds.

Nothing outside this test class should need to change. Every remaining caller of `ToHud` still starts from a briefing, and `ToBattle` presumably still goes through it. That is worth a quick look once the split is in.

As for what the tests pin down, the intro-dialogue test should now show that gameplay stays unstarted while the first line shows. It should also show that the HUD, wave indicator and troop stock appear and `_pGameplayStarted` becomes true only after the dialogue is read through, with no second press on the briefing. The other tests should pass unchanged, since their steps are the same sequence of calls under shared names.